Reading a Santander CNAB 240 return file gives wrong data for segment T. The record reads it with the generic FEBRABAN field positions: a 5-digit agency, a 12-digit account and a 20-character "nosso número" starting at column 38. Santander's own segment T is laid out differently, so the nosso número, carteira, due date, amounts and payer fields all come from the wrong columns. Payments then cannot be matched to the boletos we issued. Segment T should follow Santander's layout, so that the nosso número and carteira in each occurrence match what the boleto stores.

The segment T record class declares its fields with FileHelpers fixed lengths, and the reader uses those lengths to slice each 240-column line. From column 18 on, it now follows the FEBRABAN template. It reads Agencia as 5 characters, then a 1-character agency digit, a 12-character ContaCobranca, a 1-character account digit and a 1-character AgenciaContaDigito. After those comes a 20-character NossoNumero covering 038-057, and CodigoCarteira sits at 058. Everything after that is placed relative to those widths: NumeroDocumento at 059, DataVencimento at 074, ValorDoTitulo at 082, and so on to a 17-character Brancos2 filler at 224-240.

Santander's segment T packs the beneficiary block more tightly. It has a 4-digit agency at 018-021 and its digit at 022, a 9-digit account at 023-031 and its digit at 032, then eight reserved columns at 033-040. The nosso número with its check digit is 13 characters at 041-053, and the carteira is at 054. So every field after the agency is off by a few columns. The nosso número picks up reserved bytes and part of the following fields, the carteira is taken from inside the document number, and the due date and amounts are shifted by four. The occurrence built from this record probably copies these values straight across, which would explain why nothing matches.

I'll fix it by changing the widths in place rather than adding skip logic or a separate record. Agencia becomes 4 and ContaCobranca becomes 9. The unused AgenciaContaDigito becomes an 8-character Reservado for 033-040, and NossoNumero becomes 13. AgenciaCobradora also drops from 5 to 4, so the collecting bank's agency is 096-099 and its digit is 100. The other fields keep their widths and only shift, so their position comments need updating to match: UsoEmpresa at 101-125, payer data from 128 to 183, the 10-character field at 184-193 (Santander uses it for conta cobrança, while the field name NumeroContrato stays), tarifas at 194-208 and motivos at 209-218. The trailing filler then has to grow to 22 to end at 240. Summing the widths from column 18 gives 223 both before and after, so the record length doesn't change.

Removing AgenciaContaDigito could break anything that reads it. I need to search the project for references before renaming it to Reservado. The mapping from this record into the occurrence also needs a look, to confirm it still takes NossoNumero and CodigoCarteira as they are. NossoNumero stays left-aligned with space padding. The 13 characters include the check digit, and the result should equal the value the boleto stores, so the mapping must not trim or re-pad it to the old 20.

A test should build a minimal Santander file: a file header, a batch header, a segment T and a segment U, a batch trailer and a file trailer, with spaces turned into zeros so the numeric fields parse. The T line puts "3456" at column 18, "0000000001001" at 41, "1" at 54, the due date at 70, the amount at 78 and the company's identifier at 101. Reading it through a ContaCorrenteCobranca with LayoutDeCobranca "033_CNAB240" should give exactly one occurrence.

That occurrence should have nosso número "0000000001001", carteira "1", occurrence code "06" and a paid value of 750.00 from segment U. Under the old widths the nosso número would start at column 38 and the carteira would come from column 58, so the test would fail. That pins down the offsets that matter most.